Importing a PDF price list through the cost database's "Price List" preview, or through its folder batch import, fails when text extraction runs: the extraction guard refuses these imports. Both should extract prices like the material price-list import, while other purposes stay refused.

Today PriceListOcrAccessGuard.Demand lets extraction run only for MaterialPriceList and the three graphic classification purposes (export, verification, finding comment mirror). Every other DocumentIngestionPurpose gets an UnauthorizedAccessException. The cost database's preview and folder batch probably reach the guard under DocumentIngestionPurpose.PriceImport and CommercialPriceBatch, so they are refused even though they are price-list imports. I still need to check which purpose each caller passes.

I could rewrite those callers to claim MaterialPriceList instead. That would blur which import is running, so I'd rather name PriceImport and CommercialPriceBatch in the allow list. The check stays an explicit pattern match, so any purpose not listed, including one added later, is still refused, and the comment should say that. A test should build a small PDF with a text layer, run CostImportPreviewService.BuildPreviewAsync with CostSourceType.PriceList, and assert that the Rate values come through. It should also assert that MechanicalBoq still throws.